On the match result screen, if the store coin reward object fails to load, the OK button never appears. The player is stuck with no way to continue. OK should still appear in that case, and pressing it should play the sound and move on as usual.

Today SetActiveButtonOK(true) is called only inside the branch that handles the loaded reward object, after the wait on _storeCoinReward.IsBusy. When the reward object is null, that call never happens. The comment even says so: OK is never shown. OnClickButtonOK also requires _storeCoinReward to be non-null and opened before it plays SE_OK, closes the reward and starts ProcessButtonOK. So even a visible button would do nothing in the null case. I'll move the activation out of the branch so it runs on both paths. After the animation that is unchanged; with no reward object it happens at once.

In the click handler I'll take the path when _storeCoinReward is null or IsOpened. Close() is called only on a real object. With no object, I'll hide the button myself with SetActiveButtonOK(false). That stops repeat clicks from starting ProcessButtonOK twice, since Close() probably hides it on the normal path. That is worth confirming. A test should cover a failed reward load: OK appears, one press plays the SE and runs ProcessButtonOK once, then the button hides.